Several drawImage calls in PuzzleControl wrap float literals in redundant casts, for example passing (float)(0.9f) and (float)(0.0f) as scale and angle arguments. These are already float values, so the casts only add noise and make the drawing code harder to read and scan. Please tidy these call sites so they pass the plain literals, with no change to what gets drawn or where.

Four drawImage calls in PuzzleControl pass their last two arguments as (float)(0.5f), (float)(0.9f), (float)(0.8f) and (float)(0.0f). These sit in the damage line drawing, the 1P level display, and the win counters next to the score, where one of the calls is wrapped in g.turn() and g.turnre(). Each literal already has the f suffix, so it is already a float, and the cast plus the extra parentheses do nothing. The cleanup is to write 0.5f, 0.9f, 0.8f and 0.0f directly. The image handles from im.loadcheck, the coordinates, and the surrounding turn/turnre calls all stay exactly as they are.

I am not changing drawImage's signature or adding an overload. A literal with the f suffix is a compile-time float, so overload resolution and the values passed are the same as before. Nothing else in this file needs to change along with these four calls. Other similar casts elsewhere in the project probably deserve the same treatment, but I'm leaving them for a separate look rather than widening this change. Nothing behavioural should change, so a test would only need to confirm that the project still compiles. If there is a render snapshot covering the damage line and the win/level panels, it should come out pixel-identical.